When a new error check is triggered while an earlier check is still running, the running check is meant to stop early and report nothing. Today it carries on and reports stale results, and no fresh check follows. The stale check should be abandoned and a new check should run once it ends.

Right now startErrorCheckTimer_Tick clears interruptErrorCheck unconditionally and then disables the timer. It only starts a thread when checkThread is null. When runErrorChecker has set the flag to cancel a running check and the tick fires before that check finishes, the tick clears the flag. The old thread then keeps looping and reports stale errors. Because the timer is now off, no new check is ever started for the latest request. The fix is to clear the flag only in the branch that actually creates the new thread. In the else branch the flag stays set and the timer is re-enabled, so it retries after another interval. I prefer this to waiting on or joining the thread, because the tick runs on the UI thread and must not block. I also need to update the doc comments on the field and the tick to say the flag is cleared when a tick starts a thread and when a run ends.

One edge case still needs a look: the end of DoWork has to reset checkThread to null, or the timer will keep re-enabling itself forever. A test should pin down two things. First, a check that is running when a new tick arrives reports nothing. Second, exactly one fresh check starts after that check exits.